The updater's source has accumulated misspelled identifiers. Examples are a constructor parameter named startOfStartOfMemberToRemove, along with names like "Staticaly", "candiate", "Colides" and "syntaxTress". They make the code harder to read and search. They should be spelled correctly with no change in behaviour.

The MemberReferenceRemoverVisitor constructor takes a LinePosition parameter called startOfStartOfMemberToRemove and stores it in m_StartOfMemberToRemove. The doubled "StartOf" is a typo. The field and the caller's local, startOfMemberToRemove, already use the correct form, so renaming the parameter makes it match both. It is a parameter of a public constructor, so its name is visible to callers. Callers pass it positionally, as far as I can tell. I'll still check for any named-argument call site before relying on that.

I'm fixing the similar misspellings in the same sweep. IsMethodDeclaredInStaticalyImportedType becomes IsMethodDeclaredInStaticallyImportedType, with its call updated. The lambda parameter candiate becomes candidate, elementColides becomes elementCollides, and syntaxTress becomes syntaxTrees. All of these are locals, lambda parameters or a static method inside the updater. Nothing here changes logic. I don't think a new test is warranted. The existing tests passing after the rebuild is the check that nothing moved.